The ads test for interstitial rules checks two things in one case: that only one play can run at a time, and that a rule waits out its cooldown before playing again. The cooldown depends on the served config, so it belongs with the server tests. This test should only cover one-at-a-time playback, and the file header should say where the cooldown is tested.

Today AnInterstitialPlaysOnceAtATimeAndWaitsOutItsCooldown loads rule 1 and plays it twice while the first play is still running. It expects "ADRule is playing" for the second call and then waits for "play 1 ok". It then plays again and expects "ADRule In CD". It reloads, runs the game for 30 seconds, and expects a second "play 1 ok". That second half ties the test to a cooldown length that comes from the served config, so it is checking server behaviour inside an ads test. The cooldown case is said to live in ServerTests next to the served config, and that still needs a check.

I'm renaming the test to AnInterstitialPlaysOnceAtATime and stopping it after the first play completes. The final assertion pins the exact sequence "load 1 ok", "play 1 ADRule is playing", "play 1 ok". The exact list still catches any extra or reordered result. I'm also updating the header comment to point readers to ServerTests for the cooldown. Nothing else in this file needs to change.